When cameras are listed, a uEye camera that fails to open still shows up as if it were usable. The comment already says cameras that cannot be opened are left out, but today they are not. Only cameras that open successfully should be listed.

In the enumeration loop, each camera gets a new uEye.Camera and Init is called with the device ID ORed with 0x8000. The comment assumes Init throws for a camera that cannot be opened. Init probably reports failure through its returned uEye.Defines.Status rather than an exception, though the SDK still needs a check. Since the result is ignored, the code goes straight on to retVal.Add with a CameraInfoUEye, so failed cameras are listed anyway.

I plan to compare the return value with Status.SUCCESS and throw when it differs. I raise an exception rather than just skipping the add because the comment and the surrounding loop already assume a throw for cameras that cannot be opened. I still need to confirm that the enclosing catch skips only that one camera and does not end the whole enumeration. For the message I reuse Resources.Strings.InitializingFailedBecause. I also need to check whether _uEyeCamera must be released on that path, since the comment says each camera is opened and closed once. A test should show that a camera whose Init returns non-success is absent from the list and the others remain.